Reading and writing SOLID/TRACE entities in DXF files depends on the machine's regional settings. On a system whose decimal separator is a dot, a coordinate like 1.5 is read back as 15. Written files use whatever separator the current culture dictates, so a file saved on a comma-locale machine holds values like "1,5", which other DXF tools reject. Coordinates of solids should load and save identically regardless of the user's locale, and saved files should use the dot decimal separator that DXF expects.

Today the Solid reader takes each value line, trims it, and replaces every '.' with ',' before parsing. Then it calls double.Parse with no format provider for the four corner coordinates under group codes 10–13, 20–23 and 30–33. The existing comment says it plainly: this works only when the current culture uses a comma as the decimal separator. Under a dot culture, the comma becomes a group separator and "1,5" parses as 15. The writer has the mirror problem. It emits y1..y4 and x1..x4 with a bare ToString(), so the separator in the file follows the current culture rather than the DXF convention.

The root cause is implicit reliance on CultureInfo.CurrentCulture on both sides. The least disruptive fix for reading keeps the existing dot-to-comma substitution and makes the parse agree with it explicitly. I'll add a static NumberFormatInfo whose NumberDecimalSeparator is ",", and pass it with NumberStyles.Float to every double.Parse in the switch. That way the text the loop produces always means the same thing. I'm choosing this over dropping the Replace and parsing with InvariantCulture because the replaced line also drives the loop's "0" terminator check and the code string comparisons. Touching that shared preprocessing is a bigger change than the bug needs. The same pattern probably exists in Line and the other geometry readers, and those are worth a look separately.

NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not allow thousands separators, so a value like "1,234,5" now throws instead of being quietly misread. Exponent forms such as "1,5E-05" still parse because the Replace leaves the 'E' alone. Negative values keep working because the default NegativeSign of a fresh NumberFormatInfo is "-". Integers with no separator are unaffected.

For writing, every coordinate ToString gets CultureInfo.InvariantCulture, so output always uses a dot. That dot turns into a comma again on the reader's Replace, so a save-then-load round trip is consistent in every locale. The x/y swap in the writer (group 10 gets y1, 20 gets x1, and so on) is existing behaviour that I'm not touching here. The color line uses color.ToString(), and I leave it as is.

The reader assigns z1..z4, but the writer lines I'm converting cover only the x and y pairs under codes 10–13 and 20–23. Any other numeric output elsewhere in the writer should be checked for culture-dependent formatting too. I also need to add the System.Globalization using.

Tests should run under both a dot culture such as en-US and a comma culture such as de-DE by setting CurrentCulture explicitly. Reading a SOLID with corners like 1.5 and -2.25 must give exactly those doubles in both cultures. An exponent value should parse correctly. Writing a solid must produce lines containing "1.5", never "1,5", regardless of culture. A write-then-read round trip should return the original corners, allowing for the existing x/y swap between the writer and reader.